The language selection menu's Update checks clicks on the English and Czech buttons by comparing the input-down flag against a local variable that is always true. This reads oddly and clutters the code. The checks should read as plain boolean conditions, with no change in behaviour.

In Update, a local `active` is set to true. Each language button test is then written as `allGUI[i].HitTest(inputPosition) && inputDown == active`. Comparing a bool to a constant true is just the bool itself, so the local adds nothing. It also makes a reader wonder whether `active` could ever change, and it can't. I'm dropping the local and testing `inputDown` directly for both the English (index 0) and Czech (index 1) branches. The click sound, the `selectedLanguage` assignment and the rest of each branch stay as they are.

The same pattern shows up elsewhere and is being cleaned up in the same pass. That includes `lightDisableLocal` in the lights script and `updated` in the quality-settings script. This is purely a readability change, and every branch fires under exactly the same conditions as before. A quick check that clicking each language button still plays the sound and sets `selectedLanguage` to 0 or 1 is enough.